The download progress event reports a count it calls "files left," but the number actually counts files already downloaded. It starts at 1 and goes up to the total, as the existing test expects with 1 then 2 out of 2. Anyone using the event args, or reading the UI code that copies the value into a `fileLeft` variable, would expect a countdown. The public property on the downloaded-file event args should be named for what it holds: files done so far out of the total.

In `DownloadTask`, the `FileDownloadedEvent` handler copies `eventArgs.FilesLeft` into a local `fileLeft`. Both `FileDownloadedEvent` and `FileDownloadingEvent` then format it into "Progress: {0} files out of {1} files". The downloader fills `FilesLeft` from `fileCount`, and the test asserts the sequence 1, 2 with `FilesTotal` of 2. So the value is already a completed count. The string reads correctly, but the property and local names say the opposite. This is a naming bug, not a logic bug.

I could keep the name and change the value to total minus done. That would flip the status text into something wrong, though, and the text is the one place the number is actually shown. Renaming is the honest fix. I'll rename the property on `FileDownloadedEventArgs` to `FilesDone`, update the initializer in the downloader, and rename the local in the progress code to `filesDone` so the two format strings stay in agreement. The status text and percentage math don't change.

This is a public property rename, so every reference has to move with it. That covers the event args class, the downloader's initializer, the `DownloadTask` handler, and the test's `Select`. Any other subscriber in the project probably needs a look too. The test should keep pinning the sequence 1, 2 alongside `FilesTotal` of 2, so that the count is clearly ascending and ends at the total.